The part configuration view-model still depends on the shared Forms.Common helper namespaces, although it only needs one small collection helper from them. This coupling gets in the way of separating the part configuration forms from the common form code. The file should build without those namespaces and use the general collection helpers, and loading stored configurations must fill both view-model kinds exactly as it does now.

Right now the file imports several Forms.Common namespaces (Solid, Solid.VMmodel, Solid.ValidationAware, Solid.Attributes, Common.Utils and Forms.Common itself). The only one it seems to use is the ForEach extension that the loading loop calls on configurations. That loop tries each item's Item as a PartConfigurationVM and as the other view-model type, so both kinds are filled in one pass. Because the call resolves as an extension, configurations is probably not a List<T>. A List<T> would bind to its own instance ForEach and would not need any import. Which ForEach overload is actually picked from the current usings still needs a look before I rely on it.

I want to drop the Forms.Common imports rather than move the helper into this namespace. The shared BelveTra.CollectionExtensions library already covers this kind of iteration, so I'll import it and call ForEachExt. A distinct name also avoids any ambiguity with Castle.Core.Internal, which stays imported. After removing the usings, I need to compile and make sure nothing else in the file quietly relied on them. The sibling file that drops Forms.Common.Utils and Classes.Utils.Signals needs the same check. ForEachExt must visit every element once, in order, and must not skip null items, because the loop body tests the casts itself. A test should load a mixed set of configurations and confirm that both view-model kinds come out as they did before.